The terrain worker's self-test checks exit codes through a different set of names than the worker code that actually throws them. Parts of the worker use one set of codes, other parts use another, and the self-test uses a third with its own meanings, such as a generic "usage" failure for bad requests. Because of this, a passing self-test does not prove the worker returns the codes callers rely on. The self-test should assert success and invalid-request results against the same exit-code definitions the worker uses, so the two cannot drift apart.

Right now the self-test compares every worker exit against `ExitCodes.Success` and `ExitCodes.Usage`. The worker code does not agree with itself either. `RasterFootprint` throws `WorkerException((int)WorkerExitCode.UnsupportedRaster, ...)` by casting an enum. `TerrainWarper` passes `WorkerExitCodes.NoCoverage` and `WorkerExitCodes.UnsuitableCrs`. `Program` hard-codes a literal 2 for an empty drawing CRS request. So there are at least three vocabularies for one set of process exit codes. The self-test only stays correct as long as the numbers behind `ExitCodes` happen to match whatever the throwing sites pick. The malformed-JSON check even spells out "exit 2" in its message, which shows how much rests on that coincidence.

The root problem is that there is no single source of truth. I am settling on `WorkerExitCodes` as the one set of constants. That class already holds the int values `WorkerException` takes, so no cast is needed. I am giving it names that describe the outcome to the caller rather than the mechanism: `Success`, `InvalidRequest`, `UnsupportedSource`, `NoValidCoverage`. `Usage` is a command-line idea. Here the failures come from a JSON request that is the wrong size, carries unknown or camelCase properties, uses relative paths, holds NaN geolocation, or has mask values other than 0 or 1. `InvalidRequest` says that directly. I could keep `ExitCodes` and alias it, but two names for one value is exactly how this drift started, so the self-test moves over fully.

In the self-test, every `ExitCodes.Success` becomes `WorkerExitCodes.Success`, and every `ExitCodes.Usage` becomes `WorkerExitCodes.InvalidRequest`. That covers the `ExpectFailure` calls for bad sizes, the pixel limit, non-finite bounds, cell and unit scales, property checks and paths. It also covers the "missing native export verification" case and the WGS84 export that rejects a relabelled drawing origin. The checks themselves and their messages stay as they are. The missing-request-file case still only asserts a nonzero code, and I am keeping it loose on purpose, since what matters there is empty stdout and a non-empty stderr.

The same consolidation reaches the throwing sites. `RasterFootprint` stops casting `WorkerExitCode.UnsupportedRaster` and uses `WorkerExitCodes.UnsupportedSource`. In `TerrainWarper`, the source-open, band-count, elevation-unit and source-CRS failures move from `UnsuitableCrs` to `UnsupportedSource`, because those are problems with the input raster rather than with the drawing's CRS. `NoCoverage` becomes `NoValidCoverage`, to match its "No valid coverage" message. I should check that the `--validate-export` path in `Program` and its literal 2 line up with `InvalidRequest`. It is probably the same value, but leaving a bare literal there invites the same drift. The `Validate` parameter rename to `requireSources` in that path is a separate touch, and I will compile the whole project to catch any leftover references to the old names.

One edge case needs care. Renaming a constant is harmless, but re-pointing a site from `UnsuitableCrs` to `UnsupportedSource` could change the number the worker emits if those two values differed. Any host process that branches on the exit code would then see different behaviour. Before merging, I need to compare the old and new numeric values and check how the caller maps them.

For tests, the self-test should pin down that every malformed-request case exits with exactly `InvalidRequest`, with nothing on stdout and a recognisable fragment in stderr. It should pin down that every successful export exits with exactly `Success`. It would be worth adding assertions for a no-coverage mask and for an unopenable or CRS-less source, expecting `NoValidCoverage` and `UnsupportedSource` respectively. Then the newly named codes are exercised end to end rather than only compiled.